The energy-recovery tip test is flaky. It fixes the last recovery time 100.5 seconds before "now" and expects the full-recovery countdown to read exactly "00:18:20". On a slow run the clock can pass another second before the tip formats its text, and the assertion then fails. The test should accept that small drift and still catch real errors.

Right now the test sets energy recovery to 12 per hour (300 s per point), max 10 and current 6. It sets lastRecoveryTime to the server time minus 100500 ms. It then asserts that m_txtRecoverAll equals "00:18:20", which is 1200 s minus the 100 s already gone. The tip reads the clock again when it builds its text. If a second boundary passes between the setup read and the tip's read, the elapsed time becomes 101 s and the text is one second shorter. The fixed expectation has no room for that.

I will keep the computed past timestamp in a local, recovered. After the tip is built I read the clock once more and compute a second acceptable string with StringUtils.GetLeftTimeStr(1200 - elapsedSeconds). The assertion then accepts either "00:18:20" or that string. This pins the answer to a one-second band set by two real clock reads, and does not loosen it to an arbitrary tolerance. The "00:05:00" per-point assertion stays exact. The vitality tips test and the row LeftTime test have the same race, so they get the same treatment: a second clock read, with either a pair of acceptable strings or an InRange bound.